The customer controllers use cryptic one-letter locals such as `t` and `f` for a reflected page type, a fragment and a fragment transaction. This makes the fragment-hosting code harder to read and review. Give these locals descriptive names without changing any behaviour.

In this activity, when `_pageType` is set, the code resolves it with `System.Type.GetType` into a local called `t`. It then creates a `ContentPage` instance from it with `_args`, converts that into a support fragment held in `f`, and replaces `Resource.Id.frame` with it in a single `SupportFragmentManager` transaction. The logic is fine, but `t` and `f` tell a reader nothing. `t` also means a transaction in the sibling controller, which invites confusion. I am renaming them to `type` and `fragment` and leaving the calls, the cast and the commit exactly as they are.

The same pass covers the other customer controller. There the transaction local becomes `transaction`, and the one-use `manager` alias for `PackageManager` is folded into the `GetPackageInfo` call. Because this is a pure rename, no new test is needed. The only check is that the project still compiles and the pages and fragments still appear as before.